Help topics for module errors open the wrong page. For the communication (0) and safe (200) categories, the module device is always picked as if it sat in slot 0, whatever slot the code names. The topic id also keeps part of the category bits, so 0x012C0005 does not map to topic 5. Both lookups should follow the error-code layout so the right help opens.

The code first masks errorCode with 67108863 (the low 26 bits) into actualErrorId. It reads the category from bits 16 to 25 of that value, which is right. But selectSlot is taken as (actualErrorId >> 26) & 7, and the mask has already cleared every bit from 26 up, so the slot always comes out 0. The slot has to be read from bits 26 to 28 of the full errorCode. The category extraction still works on the masked value as before. The comment above the mask also needs to say that the slot comes from the unmasked code.

The topic id has the same kind of bug. It ANDs with 67108863 and then 16777215, which keeps 24 bits. Bits 16 to 23 of the category stay in, so 0x012C0005 gives 0x2C0005 instead of the 5 the comment promises. The second mask should be 65535. The other help strategy implementation has the same 24-bit mask and needs the same fix so both map codes alike. Tests should check that 0x012C0005 gives topic 5 and category 300. For category 0 or 200, a code with a nonzero value in bits 26 to 28 should select that slot and not slot 0.